The sales-by-period report can let sales from the day after the "Hasta" date into the results. When someone picks a range ending on the 11th, sales made on the 12th should not appear in the grid or in the total. Otherwise the report overstates sales and profit for the chosen period.

The report test fills a range, runs Busca and reads the grid. With the current range, the grid holds two rows, the second being Funda, and the total is 95.00. Nothing yet checks the upper edge, where Hasta falls just before a day that has sales. The date filter probably widens Hasta to cover the whole day, for example by adding a day and comparing with less-than-or-equal. That would let anything stamped exactly at midnight on the next day slip in. I still need to check the query to see how it treats the time part. The fix is to turn Hasta into an exclusive bound at the start of the next day. That is cleaner than cutting it off at 23:59:59, which would drop sales in the last second of the day.

In the test, I search from 2026-10-01 to 2026-10-11. Only the Cable row should remain: 10 bought at 12.50 for 125.00, none sold, and -125.00 as profit. The total should also read -125.00. This shows that the Funda sales on the 12th stay out of both the rows and the total.